Saving account rows can leave things broken after a failure. If saving throws, the lock is never released, so later saves from other threads hang. When the save is retried after an error, rows that were already written are sent again. Failures should release the lock, and the retry should send only unsaved rows.

Today Add enters lockObject, adds the row to tblaccount, calls Update and then exits, with no protection. Any exception from Rows.Add or Update leaves the monitor held. Update also releases the lock with a plain Monitor.Exit after its try/catch. An exception thrown from the retry inside the catch therefore skips that Exit. I'll wrap Add's body in try/finally and turn Update's trailing Exit into a finally on the existing try, so every path out releases the lock. Because the monitor is reentrant, the nested enter from Add stays balanced.

The duplicate sends come from AcceptChangesDuringUpdate = false. Rows that succeed before the failure keep their Added or Modified state, so the catch's second adapter.Update probably sends them again. Setting it to true accepts each row as soon as its own command succeeds, and the retry then touches only what is still pending. The trailing AcceptChanges can stay. The sibling data-access classes need the same treatment. A test should check two things: the lock is free after Update throws, and a row saved before the failure is not sent again on retry.